The career card tag panel still wires its close, OK and cancel buttons through the old EventListener click helper. Other panels are moving to one shared click handler. This panel should use the same helper so that UI click wiring is consistent across the project, with no change in behaviour.

In InitEvent, PanelCareerCardTag attaches three click callbacks with EventListener.Get(...).onClick. Close and cancel both call HidePanel, and okBtn calls OkClick. Sibling panels such as PanelCareerCreditInfo, PanelCreateTeam and PanelDailyMission are switching from EventListener, ClickListener and UIEventListener to UGUIClickHandler. This panel should not stay on the old helper, or it will keep code alive that is probably being retired.

UGUIClickHandler.Get takes a GameObject and exposes onClick with the same (GameObject, PointerEventData) signature. That means a one-for-one swap of the class name works, and the lambdas and OkClick stay as they are. I keep onClick assignment here rather than moving to onPointerClick +=, because some panels use that style and switching would change nothing useful. The okBtn and cancleBtn names stay as they are. To check, I would tap each of the three buttons: close and cancel should hide the panel and OK should run OkClick, each exactly once.